Entity change events for TbKategori and sibling entities such as TbKas and TbHutang need an args type that tells a handler which column changed and, when known, its new value. Today this file declares only the handler delegate, so subscribers have nothing that carries that information.

Right now this file holds only TbKategoriEventHandler, whose signature takes a TbKategoriEventArgs, plus unused usings for System.Data.Common and System.ComponentModel.Design. I probably need to confirm that TbKategoriEventArgs is not declared anywhere else, since that would explain the gap. I'm turning this file into the home of TbKategoriEventArgs, derived from System.EventArgs. It exposes a read-only Column typed as TbKategoriColumn and a read-only object Value. I'm typing Column with the entity's own column type rather than writing one shared class, so handlers get a strongly typed column. I'm using the same shape for TbKas, TbHutang, TbCustomer, TbGajiBayar and the other entities.

There are two constructors. The one-argument form leaves Value null, so a null Value can mean either "not supplied" or a real null value. The doc comment says the one-argument constructor leaves Value null. Because the delegate declaration goes away here, I still need to check that TbKategoriEventHandler is declared elsewhere, or that its users move to another handler type. A test should confirm that Column and Value round-trip through the two-argument constructor and that Value stays null with the one-argument constructor.